The question template selector no longer compiles: it still refers to the old layout names OptionsStep and MObywatelLogin, which the QuestionFormLayout enum no longer has under those names. Options and mObywatel forms need to keep getting their own templates instead of breaking the build.

The selector switches on form.Layout and maps each QuestionFormLayout value to a DataTemplate. It falls back to StandardTemplate for anything it does not list. Two arms still use the names QuestionFormLayout.OptionsStep and QuestionFormLayout.MObywatelLogin. The enum has probably been renamed so those members are now Options and MObywatel, which leaves these arms pointing at members that no longer exist. The simplest fix is to rename the two references. Re-adding aliases to the enum would only keep two names alive for the same meaning.

I'll keep the other arms and the discard default exactly as they are. The order does not matter, because each arm matches exactly one value. Any other place that still uses the old names, such as where form layouts are assigned, probably needs the same rename, and I should check that. A test should check that a form with Layout Options gets OptionsTemplate and one with MObywatel gets MObywatelTemplate, not StandardTemplate.